The serial-port handler class in SmartPrep.Library is hard to read and maintain. It locks by hand with Monitor.Enter/Exit and try/finally, and some locals have meaningless names. One local in the poll timer has the same name as the serialPort field. It also has redundant casts and a doubled IsOpen check, and calculateCRC has a dead empty-string prefix. One comment points at source line numbers that go stale whenever the file is edited, and stray section-marker comments add noise. The file needs to be tidied so it reads clearly, with no change to how it polls, parses replies, reports progress or computes checksums.

The class works, but several places read badly. The timer_Elapsed handler and the static Instance getter both lock by declaring an object, calling Monitor.Enter on it, and releasing it in a finally block. The C# lock statement does the same acquire-and-release around the same object, so I will rewrite both with lock on this.syncLock and padlock. The bodies stay as they are, including the lazy singleton creation and the early return from inside the lock, which lock handles fine.

Inside timer_Elapsed, the result of FindPort goes into a local named serialPort. That local shadows the this.serialPort field, which the same method reads and sets to null a few lines later. The code only works because the field is always reached through this. I will rename the local to portName so the string port name and the port object cannot be confused. I will also drop the stray parentheses in the else-if test. In IsFTDISerialPort, the str2 local is declared and then assigned separately; I will declare it where it is assigned and name it pattern. The regex text, the 0403/6001 IDs and the case-insensitive option stay the same. In the reply parser, update_copyan becomes update_copy_done, matching its sibling names and the RET:UPDATECOPY|OK reply it detects. Its one use further down has to be renamed with it.

The four progress calculations cast both readOffset and fs.Length to float. fs.Length is a long, and once the left operand is a float the long is converted implicitly. Dropping the second cast gives the same float division and the same truncated int percentage. IsConnected tests serialPort.IsOpen twice; one test is enough, and it still returns true only when a port exists and is open. In calculateCRC, _re is always the empty string, so prefixing it does nothing; returning sum.ToString() gives the same text.

One comment in the transfer-and-print branch says that calls "at 466, 477, 515 and 524" skip the null check on OnPrintStatus. Those numbers already drift as the file changes, and they will drift again after this cleanup. I will rewrite the comment to name the status events those calls raise, InitPrint, PrintStarted, PrintingProgress, PrintCompleted and PrintPaused, so it stays accurate whatever the line numbering. Before settling that wording, I still need to confirm those are exactly the unguarded calls below. This is only about keeping the comment honest. The calls themselves are not touched here. I will also remove the "Methods", "Properties" and "Fields" markers, which add nothing.

I considered going further, for example adding the missing null checks or extracting the percentage math into a helper. That would change behavior or widen the review, and I want this to be a pure tidy-up whose correctness is obvious line by line. Nothing outside this file should need to change: every renamed identifier is a local, and the public surface stays the same (Instance, IsConnected, calculateCRC, DeviceID).

Tests should pin down the unchanged behavior. calculateCRC should return the same decimal string for a few fixed byte arrays, including an empty array giving "0". IsFTDISerialPort should still accept a DeviceID like FTDIBUS\VID_0403+PID_6001 in any case and reject other vendor or product IDs. The percentage should still come out as 60 for 900 bytes read of a 1500-byte file. IsConnected should be false with no port, and Instance should return the same object on repeated calls.